The soldier info popup in the duel screen shows the wrong defence and max HP whenever an equipped item gives a percentage bonus to those stats. The percentage is applied to the soldier's base attack rather than to base defence or base max HP, so a soldier with high attack and low HP gets an inflated HP figure, and the reverse. Each displayed stat should be its own base, plus the flat bonus, plus that same base scaled by the percentage bonus. This matches what players expect from item descriptions.

In StatSetting, each of the first three rows of MemStatValue is built from a base value from CSoldierDataManager, plus a flat bonus from itemStat[0..2], plus a percentage term using itemStat[20..22]. The attack row is correct. The defence and max HP rows copy the attack row's percentage term: they call GetSoldierAttack for the base used with itemStat[21] and itemStat[22]. That looks like a copy-paste slip. The doc comment repeats it by saying "base attack × percent", even though its own worked example, 200 + 30 + 20 = 250, only holds if the percentage applies to the stat's own base.

The fix is to use GetSoldierDefence in the defence row's percentage term and GetSoldierMaxHp in the max HP row's, with the same MemMercenaryData, Level and Enchant arguments and the same false flag. The comment then says "base × percent / 100". I could cache each base in a local to avoid calling the manager twice per row. I'm keeping the existing inline style instead so the change stays small and matches the attack row. The fourth row stays empty, as before.

Edge cases: with no percentage bonus the result is unchanged, because the term is zero. The "##" format still prints an empty string for a total of zero, and that stays as it is. A test should give a soldier clearly different attack, defence and HP bases and a 10% bonus in itemStat[21] and itemStat[22]. It should check that the shown defence and HP rise by 10% of their own bases, not of attack. Other screens that compute the same totals probably need a look for the same mistake.